Card UI code today can only work with the concrete WinForms card host wrapper, which is a thin shell over the native host. The host does not carry the user session the card belongs to. It offers no way to pick a folder with the host's selection parameters, and it gives no direct access to the navigator's extensions. Card code should be able to depend on a managed host abstraction that lives with the other card-host types. It should get the session and the extensions through the host, and it should choose folders with parameters, so cards can be written and tested without reaching into native interfaces.

Right now `CardHost` lives in `CalleFen.Platform.WinForms`. It imports the `DvInterop` namespace and holds the native `ICardHost` under that bare name. All native calls go through a private property that is also called `ICardHost`, and that property is the single point that turns use after Dispose into `ObjectDisposedException`. `GetService` asks the wrapper's own services first and then the native service provider. Nothing links the host to a `UserSession`. `CreateInstance` has the session in hand when it builds the native host, but it passes only the native host and the navigator object to the private constructor, and then the session is gone.

I want the class to implement a managed host interface in `CalleFen.Platform.CardHost`, next to the new card, card UI and frame interfaces. So the class moves into that namespace too. Because the managed interface is called `ICardHost`, every use of the native interface has to be qualified as `DvInterop.ICardHost`: the field, the constructor's cast, and the type of the private accessor. `DvInterop` is now a class in the WinForms namespace, so a `using static` import replaces the namespace import. I also pull in the WinForms namespace for the helpers that stay there.

For the session I add a public constructor that takes the native host and a `UserSession`. The private navigator constructor chains through it, and `CreateInstance` passes the session along. The session goes into `GetService` as a last fallback, consulted only when neither the wrapper nor the native provider returns anything for `typeof(UserSession)`. That way a host that serves a session natively keeps priority. I considered pushing the session into the native service provider, or adding a separate session property. But the interface already extends `IServiceProvider`, and the comment on the new constructor says the session is one of the host's services, so the service route fits best. `CardFrame` gets a matching constructor and hands the session to the host it creates. Its old one-argument constructor passes null, so hosts built that way simply return null for the session.

The folder picker overload takes an `object` and forwards it to `SelectFolderEx` on `ICardHost4` after `ParameterCollection.MarshalToNative`. The interface comment says the value may be a `ParameterCollection` or `Missing`. I still need to confirm that `MarshalToNative` passes `Missing` through unchanged, and that the `ICardHost4` accessor does the same disposed check as the main accessor. `ExtensionManager` just casts the result of `GetService(typeof(INavExtensionManager))`. It yields null when the host offers no such service, but it would throw on a wrongly typed object, which seems acceptable for a host contract.

Other code has to follow the move. `CardFrame` already drops its `CardHost.CardHost` qualification. Any other caller that refers to the WinForms `CardHost` probably needs a look. The card-host `ConvertHelper` forwards to the WinForms one, so the unqualified `ConvertHelper` calls in this class still resolve.

Tests should pin down several things. `GetService(typeof(UserSession))` returns the session passed to the constructor, to `CardFrame`, and through `CreateInstance`. It returns null when no session was given. A natively served session wins over the stored one. The parameterised `SelectFolder` forwards both a collection and `Missing` and converts the returned identifier. `ExtensionManager` is null when the host lacks the service. Every new member throws `ObjectDisposedException` after Dispose.